The main menu's slide animation relies on two protected fields named just `f` and `g`. Their meaning is only explained in comments: one is the time left in the current slide, the other is the slide's length in seconds. Anyone reading or subclassing the menu has to work this out before they can touch the slide logic. The fields should have self-explanatory names, so the countdown and interpolation read clearly. Menu behaviour, including the 1.5-second slide and which way the menu travels, must stay exactly the same.

Right now the constructor sets `g` to 1.5f and `f` to 0.0f. Each `Update` subtracts the elapsed seconds from `f` and clamps it to zero once it reaches or passes zero. While `f` is still positive, `offset` is smoothstepped between `positionInside` and `positionOutside` using the factor `f / g`. `ChangePosition` swaps the two positions and then resets `f` to `g`. Because the factor drops from 1 toward 0, the menu ends at whatever `positionInside` holds after the swap. The comments already explain this, so the two letters force the reader to rely on comments to understand the fields.

I'll rename `f` to `slideTime` and `g` to `slideDuration`, and reword the three comments to use the new names. I'm renaming in place rather than adding a separate duration constant or turning the countdown into a count-up. Either of those would shift the direction of the smoothstep factor, and the swap in `ChangePosition` depends on that direction. I'll also drop the redundant `(float)` cast on `f`, since the field is already a float, so the result doesn't change. The fields stay protected and keep their types, defaults and the `<= 0` clamp.

The risk is in other code. Subclasses of this menu may read or write `f` or `g` directly, and any such use would stop compiling after the rename. I still need to search the project for those references and update them. A test only needs to confirm the behaviour is unchanged. After `ChangePosition`, `offset` should begin at the old inside position. It should reach the new inside position once 1.5 seconds have elapsed. It should stay at the starting offset if `ChangePosition` is never called.